After a drive test finishes, a leftover test file or folder that cannot be removed because access is denied makes the whole test end in failure. Cleanup problems should not spoil a finished result. The new surface-scan window also needs the existing byte formatting for its sizes.

Today the cleanup after a test tries to delete the test files and then remove the folder with Directory.Delete. It only catches IOException. When the file or folder is still locked by permissions, or access is otherwise denied, the resulting UnauthorizedAccessException escapes. A test that has already finished then turns into an error. I will widen the catch with an exception filter that covers IOException or UnauthorizedAccessException. I prefer that to a bare catch of Exception, because unexpected failures should still surface. I will also add a short comment in the empty block explaining why it is empty. The same filter pattern probably belongs in IsReady in the hardware service, so both places handle access errors the same way.

FormatBytes is private. The new SurfaceScanWindow shows drive size, scanned bytes and position, and should format them the way the service does rather than duplicating the unit logic. Making it internal is the smallest step that allows this. A test should check that a denied deletion during cleanup leaves the test result unchanged.